In the data-access code under MELRERO.Data.Protect.Machines.DbAccess, several async methods read output parameters after running a stored procedure and hold them in locals named return1, return2 and return3. Those names say nothing about what each value is, so a reader has to match each one back to its @p… parameter to learn its meaning, and it is easy to mix up the order of the returned tuple. The values should carry names that say what they hold, with no change in behaviour.

Right now three methods follow the same pattern. Each awaits ExecuteNonQueryAsync on the command, reads output parameters by name, casts them, stores them in return1, return2 and so on, and returns them as a tuple. The first reads @pversion as a nullable byte array (null when the value is DBNull), then @pIsSystem as a bool, then @pAffectedRows as an int. The other two read @pAffectedRows as an int and then @pIsReadOnly as a bool. The numbered names are the whole problem. The order of the tuple carries the meaning, and nothing near the return tells you which slot holds the affected-row count and which holds a flag.

My fix is to name each local after the parameter it comes from: newVersion, isSystem, affectedRows and isReadOnly. I could use named tuple elements in the method signatures instead, but that changes the public shape of the methods. Callers and any other code that depends on those signatures would then need a look, and it is more than a naming cleanup calls for. Renaming the locals stays inside the method bodies.

Nothing else needs to change. The parameter lookups, the casts, the DBNull check for the version, and the order of each returned tuple all stay exactly as they are. So the values callers get back are the same. Existing tests that check these methods return the version, the system flag, the row count and the read-only flag in their current positions should keep passing without edits, and that is the only thing worth confirming.